The items tests need hardening and more coverage. The quick-item test expects exactly one opening-balance row per store, but another session can add a store while it runs, so it fails for reasons unrelated to items. The store-balance report test depends on the item picker and its key handling, which that test is not meant to check. Several item behaviours have no test at all: the item information popup on the sale screen, the minimum serial length in item line options, and the item card's refusals and warnings.

The quick-item test reads the number of rows in stors only at the end, after the item exists, and expects the same number of kinds_frist_r rows for the new code. Sessions share the database, so a store added by another test between the save and that query breaks the equality. I will read the store count before opening m_sim_kind. After the save I will require at least that many rows for the code. I will also require exactly one row for MainStore() with unit حبة. That pins down the row that matters without counting other people's stores.

The store-balance test now fills stor_balanc by opening kind_in_2 with frms set to "stor_balanc", typing the name into s1, selecting the حبة row and firing OnKeyPress with Enter through reflection on ListView1. So the report test also depends on the picker's list layout, the unit column at index 3, and a protected method call. The test is about the printed balance, so I will write k_code0, k_name0 and k_unit_name0 directly and keep the preview assertions as they are. This drops the check that the picker writes the code, which probably belongs in a picker test of its own, not in a report test.

For the information popup, I will create an item with NewItem, passing "7" as the third argument, which is probably its opening quantity. I will open f_sale from the main menu, set the store, clear ChkB1 and k_n_nom0, type the barcode into k_n_nom and call leave_code. Then I will press Button13. The memo form should be visible, a2 should read 5, and the List1 row whose first column is the store should show 7. I will close it with Button5 and close the sale screen, all inside Ui.Run.

For line options, kind_prop's Button3 with "12345" in p should be refused with the message about serials of fewer than 10 digits. "1234567890" should be accepted. After Button1, serials should match the ten-digit serial, a dash and a number of one to thirteen digits, allowing trailing spaces. I will check the message through Ui.TakeShown after the run and match the serial with a regex, not exact text, because I am not sure what the trailing number holds.

The item card test opens kinds from all_kinds' Button3. If k_code comes up empty, I will fill it with a random code so the empty-name case is the only fault. The messages, in order, should be: saving without a name, then without units, an empty unit name in n_units, and the same unit added twice through AddUnit, after which dg1 must still hold one row. Last, a code already taken by an item made by NewItem should give a warning when k_code loses focus. There is no public way to leave the box, so I will invoke OnLeave by reflection, as the store-balance test did before. I will collect each TakeShown into a list, assert after the run so a failure names the step, and confirm the taken code still has a single kinds row.

Edge cases: Ui.TakeShown must be cleared before each run so messages from setup do not leak into the list. The information-popup and item-card tests create their names with Uniq and barcodes with NewBarcode so parallel sessions do not collide. Other test classes also touch culture setup and picker handling. They still need a look, but this file only needs its own helpers.